The sheet compare view's code-behind has a few local names that read badly and mislead anyone maintaining it. One animation variable is misspelled as "rowHeightAnimaion". A lambda parameter that holds a single point is named "points". The freshly built multi-scale image canvas is held in a local called "images", as if it were a collection. Please clean up these names so the code reads correctly and can be searched reliably. Behaviour must not change at all: same animations, same touch handling, same canvas registration.

Three local names in this control are wrong. When the list expander is toggled, the method declares three DoubleAnimation locals. One is spelled rowHeightAnimaion. It is assigned in both the expand and the collapse branch. Its Completed event is used in both the ShowSheetCompareTips and the non-tips branch, and at the end it is passed to sheetListGrid.BeginAnimationEx on HeightProperty with HandoffBehavior.Compose. The typo makes the name hard to find: anyone searching for "rowHeightAnimation" finds nothing. So I rename it everywhere it appears: the declaration, both assignments, both Completed subscriptions, and the final BeginAnimationEx call. Because it is a plain local, the compiler flags any spot I miss.

In the touch-move pipeline, pointer positions from GetPosition(gridAlignmentMode) are merged with touch-down points. The stream is filtered on internalOffset being set. Then each value is turned into a new Point offset by internalOffset. The lambda parameter there is named points, but each element is a single Point. I rename it to point. Nothing else references it, so this stays inside the lambda.

In construction, the MultiScaleImage is created and added to disposables. It is then registered under the name "sheetImage" and assigned to this.sheetImage, and all three steps use a local called images. That plural suggests a collection, when it is a single control. I considered just assigning the field directly and dropping the local. I prefer to keep the local and call it multiScaleImage. The field is probably typed more loosely, or used elsewhere in ways I have not checked, and keeping the local keeps the RegisterName call exactly as it is. The registered name string "sheetImage" must not change: name lookups inside the control depend on it, as the comment above it says.

I am deliberately leaving other names alone, such as the `a` in the Where filter on internalOffset and the other two animation locals. Widening the rename would only make this harder to review. I also leave the rest of the logic untouched: the NaN-height comparison, the isAnimatingSheetList flag handling, the sheetSelectionTip opacity chaining and the compose handoff. This is purely a naming cleanup.

Nothing outside this method and constructor should need to change. All three identifiers are locals or lambda parameters, so they cannot be referenced from other files or XAML. The only thing that crosses that boundary is the registered name string, and that stays the same. I should still grep for "rowHeightAnimaion" to catch any comments or strings holding the typo, though I expect none.

No new tests are really warranted, since the renames cannot change behaviour as long as the build passes. If expander tests exist, they should still confirm three things. Toggling the list animates the grid height. The tips opacity animation starts only after the height animation completes when ShowSheetCompareTips is set. And isAnimatingSheetList clears at the right moment in both branches.